The test host's battle scene holds only part of the real battle screen. There is no pause button or pause menu, no unit info screen (the one a double tap on an ally's button opens) with its dialogs and tooltips, and no speech balloon over a unit. The items panel exists only when a test adds it itself. The tutorial battle gets a screen of its own. For mex_mini_4, the mission has no trap zone, so the enemies' bear traps are never laid. Every battle scene should carry the whole screen, so that tests can drive pausing, giving up, unit info, balloons and traps as a player would.

Today `BattleScreen` sets up the combat UI's notification, HUD panels, end-turn button and action bar, plus whatever extra part names a caller passes. The battle scene then calls `MissionEndParts` itself. The tutorial uses a separate `TutorialCombatUI`, which asks for a "Dialog" part and wires its panel and skip button. `ItemsPanel` is public only so that tests can attach it after the battle starts. Anything else the real screen holds is missing: the pause button, the pause menu, the unit info scene, the balloon prefab and a camera on the UI. So `IgCombatUI` code that touches these parts fails, or tests can't reach that behaviour at all. The new `ShowPauseMenu` on `IgCombatUI` also needs an `IgGamePauseMenu` singleton to exist.

I'll make `BattleScreen` the single place that builds a complete battle screen. It will add an orthographic camera, and an `IngameMenuButton` under `mainPanel` whose `UIButton` invokes `ShowPauseMenu` on the UI. It will also set `unitBalloonPrefab` and build the items panel, the mission end parts, the pause menu and the unit info scene. With that in place, the battle scene stops calling `MissionEndParts` separately, and `ItemsPanel` can go private. The tests that passed it as a start-up hook (SkillTests, and the phoenix test in MissionEndTests) now just start the battle. The tutorial calls `BattleScreen` with its two pointer places. I'll remove `TutorialCombatUI` instead of keeping a second builder that would drift from the first. Whether the tutorial's dialog window still gets what it needs now that "Dialog" is no longer asked for needs a look against the tutorial script.

The pause menu needs the background, its frame and its `elements` panel. It also needs the back button, the mission name and difficulty, the pause panel's six buttons with text on exit and restart, and the confirmation panel, because exit is tapped twice. Its energy list uses the same prefab as the energy panel, so I'll move the energy list's construction out into `EnergyListPrefab` and use it in both places. The unit info scene brings its cameras, light, info arc, the team and enemy icon lists, and the dialogs it moves or hides: `RalreVoDialog`, `IgShareDialog`, `IgTooltipManager` with a tooltip prefab, an `IgGuideDialog` with no guides, and `IgUnitInfoLong` with its row prefabs. All of these are singletons that the scene looks up, so each must exist even if a test never opens it.

For mex_mini_4 the mission script expects a `trapZone`. I'll check the added component with `is MEX_Mission_mini_4`, so other mission scripts are unaffected. I'll mark a zone at the first of `TrapCells` and write `cellsOffset` as the ids of each cell's offset from that first cell, so the first cell's offset is zero. The cells lie north of the wall at column 4 and away from the spawns. I still need to check that they don't collide with the enemies' paths in other tests.

The edge cases worth watching are these. Back and exit on the pause menu must both resume the game. `ShowPauseMenu` wires `onBackToPlay` and `onExitGame` to `ResumeGame`, so exit doesn't leave the battle paused while the menu gives it up. The menu's back stays blocked until the menu has come in, so tests have to wait for that. `BackUntilLeft` moves into `GameDriver` for shared use, and it now taps only when the UI manager isn't blocking input.

Tests should pin down that a bear trap owned by Team2 lies on each trap cell when the battle starts. The pause button should pause the game under the menu and the background, with the mission's name showing. Back should resume play. Exit should need a confirming second tap, then surrender and show the end screen's surrender title. A double tap on the ally button should open the unit info screen, and its back should return to the battle. A refused item should leave a balloon whose text says why. None of these should raise exceptions.